Several test classes each have their own way of tapping a battle marker on battle selection and a cell on the battlefield. BattleTests reads the points from show's output and drags the map to bring a marker into view. MapTests, BattleSelectTests and AITests instead project scene objects through the game's cameras and never drag. So the same action is done differently in each class, some tests skip what a player would have to do, and the helpers are copied between files. I want one shared way to tap a battle's marker and a grid cell, driven by what show reports, available to every test.

Today BattleTests does both actions through show. To reach a marker, OpenBattle builds a regex for "SceneItemRoot/<battle-1> (tap x y)". It drags "200 540 1800 540" up to three times until that appears, then taps the captured point. Its private TapCell matches the "grid R x C: cell 0 0 at x y, cell r c at x y" line and interpolates between the first and last cell with integer arithmetic. MapTests has its own TapCell that calls WarCam.WorldToScreenPoint on ConvertScenePosToWorldPos. BattleSelectTests and AITests project SceneItemRoot children through the selection camera and do no dragging. A marker off to one side is tapped at a point the player could not actually use, so those tests can pass in cases where a player would be stuck.

The cause is that the helpers live as private statics or inline code in each test class. The fix is to put them on the run itself, on GameRun next to Show and Do, as TapMarker(battle) and TapCell(row, col). Every test already holds a run, so calls read naturally, and GameRun gains the System.Text.RegularExpressions import that BattleTests can then drop. I'm choosing the show-based versions over the camera projections because show is what the tests treat as the screen. A tap at the point show reports is the closest thing to a player's tap, and it keeps the tests from depending on WarManager, WarCam or WarSceneSelectController internals just to find a point.

The marker helper takes the battle number, 1-based, and subtracts one for the child index, as OpenBattle does now. BattleSelectTests currently passes a 0-based child index, so each of its calls has to move up by one: 0 becomes 1, 1 becomes 2, 2 becomes 3. Its assertion that tapping the first marker shows "Battle 1" checks that mapping. AITests' inline projection becomes a TapMarker(battle) call. MapTests' sandbox test replaces its projection with TapMarker(1) and keeps "click SandboxBtn", "wait 2" as a separate Do. Its private TapCell goes away in favour of the run's. The comment on OpenBattle becomes shorter, since the dragging now belongs to the helper.

Edge cases stay as they are today, now shared by all callers. If the marker still isn't listed after three drags, the match is empty and the tap command goes out with no coordinates. That shows up as a failed tap rather than a clear message, and I'm keeping that behaviour. The drag count and direction only make sense for markers lying to the left of the starting view, which is probably where the later battles sit. In TapCell, the first captured number is used as the row count and the second as the column count. Each is reduced by one as a divisor, so a grid one cell wide or tall would divide by zero. The battle grids are well past that. Integer division truncates, so a tap can land a pixel short of the exact interpolated point, which should still be inside the cell.

The MapTests victory loop and BattleTests' WinBattleOne both tap cell (4, 20) repeatedly, and they should behave the same once both go through one helper. It's worth checking that MapTests' war scene prints the grid line in show the same way BattleTests relies on it, since that test used to get by without it.

No new test is needed for the helpers themselves, because the existing tests exercise them. The commander's TargetPos.Col equalling 4 after TapCell(4, 4) checks the cell math. BattleSelectTests' "Battle 1" details check confirms the marker numbering. AITests for battles 3 and 7 confirm that markers needing a drag are reached.